The data-entry grid control and its helper classes live under the namespace Dalratra.Controls.EnterDataDalratra. The base data-entry forms are under Dalratra.Forms.InheritsDalratra, with the base class named FormDataEntryDalratra. These names are being moved to an "Xtra" naming: the grid namespace becomes EnterDataXtra, the forms namespace becomes InheritsXtra, and the base form becomes FormDataEntryXtra. After that move, every form and helper that refers to the old names has to use the new ones. Otherwise the solution does not build, and the designer files cannot load their grids.

This HR designer file declares two grid fields, Tv and TmAbTv. Both are typed as XtrEnterDataGrid under the EnterDataDalratra namespace, and InitializeComponent constructs them by that same path. The path is written two ways: twice as Controls.EnterDataDalratra, which resolves relative to the enclosing Dalratra namespace, and twice as the fully qualified Dalratra.Controls.EnterDataDalratra. The grid's namespace is being renamed to EnterDataXtra. Every reference spelled the old way will stop compiling, and this file has four of them.

I could leave the old namespace in place with some kind of alias or forwarding type. But that keeps two names around for the same control, and the rename is supposed to be a clean cutover. So I'll simply update each qualified path to EnterDataXtra and keep whichever form each reference already uses, short or fully qualified. The other types in this file don't change: the iGrid styles, ObdavoSplitContainer and ObdavoGroupBox. Only the grid type's path moves. Because this is designer code, I'll edit just the type names and not touch layout or property settings, so the designer still round-trips it cleanly.

Many other files need the same treatment. There are using directives for EnterDataDalratra and its RelatedClasses, fully qualified CellValueChanged handler signatures, XtrGridTools calls, FrmOptions.LoadExtraFields, and the ServiceBill grid lookup. Forms deriving from FormDataEntryDalratra move to FormDataEntryXtra in InheritsXtra. Some of those files also gain StringAndInt or StringAndBool aliases and lose unused usings, which probably follows from types moving as well. I'll search the whole solution for "Dalratra." inside these namespace paths, including .resx and designer files, to make sure nothing stale remains. There is no behaviour to test here. The checks are that the solution compiles and that this form opens in the designer and at runtime with both grids intact.